After the player claims the free gift box or the lucky reward, the claim does not reliably survive closing and reopening the game. The reward itself is kept, but the "already claimed" state may not be, so the gift box can pop up again or its map button can reappear after a relaunch. Our daily-reward tests only go back to the map between clock changes, so they never catch this. Claimed state should persist across a real restart, and the tests should check that.

In WGiftBox, the claim path credits the items and then calls SaveUser(true). Only after that does it clear IsFirstGiftBox, IsSecondGiftBox and IsThirdGiftBox and hide openFree. WLuckGuy does the same: it calls SaveUser() and then sets PlayerData.instance.NewLuckly = 2. Within one session this looks right, because the in-memory flags are correct. But if those PlayerData values are written as part of the user save, which is probably the case, the saved copy still holds the old flags. A relaunch then reads back an unclaimed gift or lucky state. My fix is to set the flags first and save after, so one save covers both the reward and the claimed state. The item credit stays before the save, so the existing comment about keeping the reward even if the fly animation never plays still holds. I prefer this to a second save call because it keeps a single write point, in the right order.

The tests miss this because ToTheMap() only moves to the map scene and keeps in-memory state. I'll switch those steps to Restart(), which should reload from what was saved; I still need to check that it really drops in-memory state and does not just reload the scene. For the daily-login and lucky-button checks the expected values stay the same; they now run against reloaded data.

The gift-box test should cover the real claim. At 13 the popup shows. The test closes it, reopens it through MainPanel/Free and claims with GiftBox/Free, then checks that silver is 600. After restarting at 14, neither the popup nor openFree should appear. That pins down the claimed flags surviving a restart.